NOTAM coordinates are read wrongly, or fail to parse, when the application runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales. Fractional seconds or minutes like "45.5" are then misread. Location parsing should give the same latitude and longitude on every machine, whatever its culture settings, so NOTAM positions do not depend on where the service is deployed.

ParseLocation first swaps commas for points, then runs _locationRegex and builds latitude and longitude from degrees, minutes and optional seconds with Double.Parse. The comment says this openly: Double.Parse "still follows the current culture". After normalising to a point, parsing with a comma-decimal culture treats the point as something other than a decimal separator. "45.5" then either throws or becomes a much larger number. Either way the position is wrong or, through the try block, probably comes back as null. That null matches what the code gives for out-of-range values, so callers cannot tell the two apart.

The fix is to pass CultureInfo.InvariantCulture to every Double.Parse call for the degree, minute and second groups. The string has already been normalised to a point decimal, so invariant parsing matches that exactly. Changing the thread culture or splitting the string by hand would reach further or add more code for no gain. I'm adding the System.Globalization using and updating the comment. The older parsers in Garvelin.Components.Notams have the same fault in how they parse seconds with double.Parse, so I'm fixing those calls the same way. It's worth checking those files for other culture-sensitive parses too.

A test should run ParseLocation under a comma-decimal culture such as de-DE. It should check that a coordinate with fractional seconds, and one written with a comma decimal, both come out the same as under the invariant culture. It should also check that S and W still negate the values.